The dungeon's block set bundles the rolling stone and the spear trap into one "stones" block, so neither hazard can be chosen or tested alone. Each should be its own block, and both should still turn up in normal random generation.

Today the host builds "stones" as five rows: a 'b' stone on the second row and a 't' spear on the fourth, separated by plain rows. Anything that asks for "stones" gets both hazards together. The new tests' Blocks helper picks prefabs by name from host.blockPrefabs, so a test about being hit by a stone would also meet a spear, and the reverse. I'll split it into a three-row "stones" block with just the 'b' and a three-row "spears" block with just the 't'. That keeps the stone in the same spot within its own block, but moves the spear from the fourth row to the second.

Adding a block means the default blocks.normalMax goes from 4 to 5. The Blocks helper sets normalMax to names.Length - 1, so it is probably the highest index picked at random, and without the bump the new last block would probably never appear. I still need to check that the default lines array follows the order of these Block calls. The split blocks are shorter than the old five-row one, so later blocks start at different z positions. Tests should check that Blocks("stones") gives a stone and no spear, and that Blocks("spears") gives the opposite.